Looking up a name that has no stored record breaks the score screen: the fetch callback treats a null response as a found user and then reads its score. Unknown names should leave existUser false and give an empty user with no crash. Separately, the profile file should be loaded as DataUser.json, the name it probably has in Resources.

Right now RetrieveFromDataBase assigns the response to user and logs "no trae nada" when it is null. It then logs user.userScore right away, which throws on a null user. Even if that line went, UpdateScore would work on a null user, and existUser is set to true unconditionally. That flag is probably what later code uses to choose between creating and updating the record, so it ends up wrong. I'll wrap the null branch in braces so it both logs and replaces user with a fresh User. Then the log line and UpdateScore always have an object to work with. existUser comes from whether response was non-null, not from user, because user is never null after the fallback. A test should fetch a missing name and check that no exception is thrown and existUser stays false. It should also check that an existing name still sets it true.

In getData the path uses dataUser.json. File.ReadAllText throws if that exact file is missing, and on a case-sensitive filesystem the casing matters. I'll change the path to DataUser.json and update the summary comment to match. I still need to confirm the real filename in Resources.